The book-creation form carries some small clutter that makes it harder to read. One method takes its target directory under a misleading parameter name. The barcode validity check goes through a throwaway boolean, and the odd-first-page handler sets a flag through an if/else where a single assignment would do. I want these tidied without changing behaviour: the same info file written and the same validation results.

CreateInfoFile writes the .wcb file into whatever directory it is handed, but the parameter is called creationFolder. That suggests a special kind of folder, when it is just the target directory. Renaming it to folder is purely local, because the name only appears in the signature and in the FileStream path. Callers pass the argument by position, so nothing else needs to change. In the EAN check, the sum is computed with the usual alternating 1 and 3 weights, including the thirteenth digit. The code stores sum % 10 == 0 in isModZeroSum, uses it once, and then drops it. Testing the expression directly in the if reads the same and removes a name that adds nothing. In oddFirstPage_CheckedChanged, the if/else assigns true or false according to oddFirstPage.Checked, so assigning Checked directly is equivalent.

The sibling forms are getting the same cosmetic pass: misspelled identifiers fixed, needless parentheses and temporaries dropped. I'm keeping this file to the same scope and not touching logic, such as the unclosed writer handling or the enabling of Next. A test should pin down two things. "1000000000009" must still be accepted and a code whose weighted sum isn't a multiple of ten rejected. Toggling the checkbox in both directions must still leave the written second line as "True" or "False" accordingly.